After the last page of stories is fetched, the app stops updating its buttons: they stay stuck in whatever enabled state they had. The status label can also flip back to "Getting Stories" after loading has finished. Fetching should still end after page 99, but the buttons should keep responding and a finished status should stay put.

Right now GetNextPage_Tick requests a new page whenever OldPageNum differs from PageNum. WebBrowser1_DocumentCompleted advances PageNum and stops the GetNextPage timer once PageNum reaches 100. That stop is the problem. The same timer also keeps the buttons' states current, so stopping it to end the page requests also freezes the buttons. I'd rather keep the timer running and put the limit where the request is made: only navigate when the page number has changed and PageNum is below 100. That still fetches pages 1 to 99 and never requests page 100. The stop in DocumentCompleted goes, and the comments move with the check.

The status guard compares Status.Text with "Loading Stories". That probably isn't the text shown once loading is done, so a late DocumentCompleted (frames fire it too) overwrites the finished message with "Getting Stories". Comparing with "Loaded Stories" fixes this, though I need to confirm that elsewhere the code actually sets exactly that string. A test should check three things after page 99 completes: no navigation to page 100, the timer still enabled with buttons updating, and the status unchanged by later DocumentCompleted events.